The helper methods that the sheet-placement command relies on have names that say little about what they return or do. GetVecAndPoint, ComputeStationDistancePoint, Transform, CreateTransformedPolyLine and CreateTransformedCircle are examples, and the auto-detection and instruction-editing code has similar vague names. Readers keep having to open each helper to learn whether it returns a bool, builds an entity or only maps a point. The helpers should get clearer, consistent names that state their purpose, with all callers updated. The behaviour must stay exactly as it is: same entities created, same counts, same early exits.

The placement routine does several things in order. It fetches the current project and returns if there is none or if the transaction or result data is missing. It derives a plan vector and base point for both the CL and DL objects and intersects them. It looks up a point and direction at the station distance and exits with a count of 0 if that fails. It then walks the source entities, building transformed copies: polylines, leaders and lines become polylines, texts and MTexts get their points mapped through the matrix with NaN Z replaced by 0, and circles and arcs are rebuilt against the plane normal. `_line_count` counts one per handled entity.

The logic is fine. The trouble is in the names it calls. `GetProject` does not say it is the current project. `GetVecAndPoint` describes its out-parameters, not what the vector means, which is a direction in plan. `ComputeStationDistancePoint` returns a bool that guards an early return, so it behaves like a Try method but is not named as one. `Transform` is generic enough to be confused with matrix or entity transforms, when all it does is map one point. `CreateTransformedPolyLine` and `CreateTransformedCircle` actually create new snap-in entities in the transaction, and "transformed" hides that. I want names that make each call site read as what it does, and a reader should see the Try pattern at a glance.

I am choosing a straight rename of the definitions and every call site over adding better-named wrappers that forward to the old ones. Wrappers would leave two names for one operation, and the old names would probably keep being used. Since these helpers are probably shared across the command classes, a single rename done in one pass keeps the codebase consistent. The sibling files need the same treatment. In the auto-detection code, `CreateListRectangles`, `IsConnected`, `IsDLConnected` and `FindIntersectObj` get names that describe sheet cell areas, vertical and horizontal line checks, and picking the first line. In the instruction editor, `GetSelectedPoint`, `SetDisplayPointInToView`, `RefreshInstructionInfo` and `UpdateDisplay` get names that match their roles.

Some things must not change. Argument order and out-parameters stay the same, including the `direction.Angle` passed into the circle helper and the plane normal. The NaN-to-zero substitution happens at the call sites before the point mapping, and that stays where it is. `CreateTransformedArc` keeps its name here. The line helper builds a two-point list from its end points and forwards to the polyline creator, so only its inner call moves to the new name. I also have to check that none of the new names collide with an existing member or an SDK method, since an overload could silently bind to a different method. `TransformPoint` is the most likely risk there.

Beyond this file, every definition and caller across the project has to be found, not just the ones I know about. Any reflection, event wiring or designer references by string would not be caught by the compiler, so I need to search for the old names as text too. The instruction editor's view-event handler is wired to an event, so its renamed callee must still be what that handler runs.

Since the change is purely about names, a clean build is the main check. A regression test should still confirm that output is identical. For a known sheet, the same number of entities should be created and `_line_count` should match. Text alignment points and arc centres should be placed identically, including source points with NaN Z. When the station point cannot be found, the method should still return with a count of 0 and no entities.